In the Ringsatz manager, clicking "Konvertieren" rewrites the stored NE numbers of ring sets and the oversize suffixes in the database. The manager's grid keeps showing the old values until it is closed and reopened. Callers are also not told that data changed. After a successful conversion, the manager should show the converted numbers and suffixes at once and report that its data changed.

Today the Konvertieren handler calls conv.Convert() when NumbersConverted is false, and nothing more happens. The grid is built from _ringsatzDT, the link tables, _ringDT and _uebermassDT. RefreshRingsaetze reloads only the set tables and their link tables. _ringDT and _uebermassDT are loaded only once, in the loading code. The converter changes both the set NENr values and the NENr_Suffix of oversizes, so after conversion the grid still shows the old NE-Nr, and the suffix column shows stale oversize values. I'll make _uebermassDT non-readonly and reload it with UebermassProvider.GetAllData() right after Convert(). Then I'll call RefreshRingsaetze so the sets, the link tables and the set-keyed lookup are rebuilt. Last, I'll set _dataChanged so the caller knows to refresh. Rings are not touched by the conversion, so _ringDT can stay readonly, and I'll update the loading comment to say that.

I'll move the existing converter test into a form-level test. It creates an oversize "-05" and a set "9-1234" linked to it. It clicks tsbtnConvert and auto-answers the dialogs. It then asserts that DataChanged is true, the grid's NE-Nr cell reads "891234", and the suffix cell starts with "0500". It also checks the stored values: the Bohrung must stay 80.